The enum that records what kind of parsed formula token we have is called TracedNode. The name says nothing about formula tokens and reads as if it belonged to some tracing or tree feature. Every token class (TParsedToken and its subclasses) exposes its kind through CheckpointData and takes it in constructors and ForController, so the odd name shows up everywhere in the formula core and slows down anyone reading it. Please give the enum a name that matches the TParsedToken family it describes. Formula parsing and evaluation must behave exactly as they do now.

Today every token class reports its kind through the CheckpointData override, which returns a TracedNode. Fixed values are PftPositive, ExpiresToken and Declare. Failed keeps its kind in the Parentheses field. Its ForController overwrites that field and returns the same instance, so anyone holding the old reference sees the new kind too. DepObjFixture.DaysOfWeek is a shared singleton built with TracedNode.Declare, and its ForController returns itself unchanged because it is immutable. Constructors across the hierarchy take a TracedNode and either store it or pass it up: Failed, Commit, TaskItem and LongParser here, and Asserts, BinderTarget, BooksService and TcpStats in the sibling files. Nothing is wrong with the logic. The problem is that the type's name doesn't say it is a token kind.

I plan to rename the type to TParsedTokenKind so it sits next to TParsedToken and TParsedTokenList. I considered adding an alias with a using directive, or a second enum that maps onto the first. Both leave two names for one concept and spread the confusion further. A plain rename is mechanical and is the only option that actually removes the misleading name. The enum members keep their names (PftPositive, ExpiresToken, Declare), so only the type qualifier changes at each use.

Because it is a rename, every reference has to move together or the build breaks. That covers:
- the abstract and virtual declarations on TParsedToken itself (CheckpointData, ForController, CaptureHeader, GetMethodName, SelectCalendar), which probably live in another file and still need a look; every override here must keep matching them exactly
- the constructor chains in this file and the sibling files
- whatever registration or lookup code receives the kind, such as LoadCardJson and SendHelpPage
- any switch statements, dictionaries keyed by the kind, and int casts elsewhere in the project

I'll let the compiler find the stragglers rather than rely on text search alone. Parameter names like RouteName, MappedType and HasPath are unclear but not part of this task, so I'll leave them alone.

Some behaviour must not drift. Failed.ForController still mutates in place and returns this. DepObjFixture.ForController still ignores the requested kind and returns the singleton. Asserts and BinderTarget still return this when the requested kind equals the stored one, and otherwise reuse or create a cached variant. The underlying numeric values of the enum members must not change, since the kind may be cast to integers or used as a cache key somewhere. Failed's base call with PlaceholderContext.Idle is unrelated and stays as is.

For tests, a clean build is the main check. Beyond that, existing formula parse and evaluate tests should pass unchanged. I'd pin down a few specifics:
- ForController on a Failed token returns the same instance with the new CheckpointData
- DepObjFixture.DaysOfWeek keeps reporting Declare after any ForController call
- an Asserts or BinderTarget token asked for its current kind returns itself